Copying PCB objects that belong to a footprint, without also selecting the footprint itself, should keep the link to their parent. Today the copy commands store the parent's ID on the clipboard entry under an attribute key name that probably no longer matches the key the clipboard attribute type defines for a parent reference. This probably breaks the build, or leaves the parent link unreadable when pasting. All three copy paths that record a parent ID should use the correct parent key. Copying these objects should then work and keep the relationship.

In this command file there are three nearly identical blocks. Each clones a selected object. When the object has a ParentData that is not itself in window.TempDataManager.SelectedObjects, the block wraps the clone in a PCBClipboardObjectWithAttributes. It attaches one attribute: the key is PCBClipboardObjectWithAttributesAttributes.AttributeType.ParentDataID.ToString(), and the value is the parent's ID as a string. That attribute is the only thing carrying the footprint relationship across the clipboard. So the key name matters twice: it has to be a member of the enum, and its string form has to match whatever the paste side compares against. The enum member the attribute type now offers for this purpose is ParentID. ParentDataID is the name the copy code still uses, so the two are out of step.

My fix is to write the key as AttributeType.ParentID.ToString() in all three places, and change nothing else. The condition, the value, and the way the entry is added to c.ObjectWithAttributes all stay as they are. I could instead add an alias member or a string constant for the old name. But that would leave two spellings for one concept. Copy and paste could then drift apart again, and a plain enum reference is what the surrounding code already uses. Because ToString() on an enum gives the member name, the stored key text changes from "ParentDataID" to "ParentID". I still need to check the paste side and any other readers of these attributes. They should parse or compare against the same member, not a literal string.

For a test, I would copy a pad or other child object of a footprint without selecting the footprint. The resulting clipboard entry should carry exactly one attribute, keyed "ParentID", whose value is the footprint's ID. A second case selects the footprint too, and there the child should get no attribute at all. Pasting the first case should restore or resolve the parent as before.